Two problems in the print queue. First, a reprint and an off-package record queued close together come out with the wrong marks, because the marks are taken at print time rather than fixed per record. Second, one record that cannot print, such as one with no tare, blocks every record queued behind it. Each record should print with its own marks, and a failing record should not hold up the rest.

Today PrintThread prints each store item with the shared fields g_PrintReplaceFlag and g_PrintOffPackageFlag, which hold whatever was set last. So if a reprint is queued and then an off-package record is queued before the thread runs, both print with the later flags. The product and filling queues also read g_PrintReplaceFlag. I'll queue each store record as a Tuple of MaterialInventory plus its reprint and off-package bools, and drop g_PrintOffPackageFlag. For products, I'll take the reprint mark from the record's own T_MARK. The enqueue side has to build those tuples, and that still needs a look.

The second problem comes from the ordering. An item leaves its queue only after it prints without throwing, so a head item that throws stays in place and gets retried on every pass. I'll take each item off its queue first and then print it, dropping any item that throws, and fix the comment to match. In the test I'll queue a reprint and an off-package record back to back and check that their marks are 补打 and 脱包. Then I'll queue a record with the tare stripped, followed by a good one, and check that the good one still prints.